The page that toggles whether a portal page inherits settings uses local variables named `iner` and `flag`. These names are unclear and do not say what they hold. They should read as the inherit value they carry, so the load and save logic is easy to follow. Behaviour must stay the same.

On first load, the page reads the `inherit` column of `portal_pages` for the `tabid` in the query string. It keeps that result in a string called `iner` and ticks `CheckBox1` when it equals "1". In `Button1_Click` it turns the checkbox state into "1" or "0" and stores it in `flag`, then builds an update that writes that value back to `inherit`. Nothing is broken. The problem is that `iner` looks like a typo and `flag` says nothing about which column it feeds.

I am renaming both to `inherit`, after the column they mirror. They live in separate methods, so the shared name does not collide. The module editor's `sflag` is getting the same treatment as `showhandValue`, so naming stays consistent. The SQL text, the int parsing of `tabid` and the checkbox logic stay exactly as they are. A quick check that loading still reflects the stored value and saving still writes "1" or "0" is enough.